The binding setup in the provider map fragment chains calls with unclear names like ilwvctqncudb, ilwvctqncucv and ilwvctqncucy. Nobody reading the attach code can tell which call is a change callback, which is a value converter and which hooks a named view event without opening the binding class. Other screens are moving to the descriptive names for the same operations. I want this fragment's bindings written with those descriptive names too. Every binding must behave exactly as it does today, so the code reads clearly and the unclear forms can eventually go away.

AttachBindings in ProviderMapFragment2 registers about two dozen bindings through lvktmxxpicbe. Each one is built with BindingFactory2.kdsnrrirkmix, BindingFactory2.CreateBinding, or, in one case, the older BindingFactory.ecshbxwrvsbs. Each except the SearchTerm binding is then configured with at least one of three chained calls. ilwvctqncudb attaches a handler such as OnCategorySpinnerSelected, UpdateToggleButtonVisibility or QueueMapSetup, to run when the source changes. ilwvctqncucv supplies a converter for the source-to-target bindings, such as GetProviderTypeVisibility, GetCategoryVisibility and the cached func and func2 visibility selectors. ilwvctqncucy<TEventArgs> takes an event name from ResourceStrings.GetString, either 23884 for the spinners or 23931 for the search input's text change. It makes the binding re-read its source when that event fires rather than on every property change.

The problem is readability, not behaviour. The comments in this method already have to explain what each binding does, because the call names say nothing. Elsewhere the same operations are being moved to ConvertSourceToTarget, WhenSourceChanges and ObserveSourceEvent. In Binding3 the unclear forms rqcghfwoijcw and rqcghfwoijdc are one-line forwards to ConvertSourceToTarget and WhenSourceChanges, and they are being dropped. The ilwvctq* methods used here are probably the same kind of thin aliases on the binding type these factories return. I still need to confirm that on that class before I rely on it. If any of them does more than forward, a pure rename would change behaviour.

I'll rename call sites only: ilwvctqncudb becomes WhenSourceChanges, ilwvctqncucv becomes ConvertSourceToTarget, and ilwvctqncucy becomes ObserveSourceEvent, keeping the generic argument and the resource-string event name. I could also add new wrapper methods or rewrite the bindings in some other style. That would add another layer of names and make this fragment differ from the files being converted alongside it. Other unclear identifiers stay as they are: lvktmxxpicbe, kdsnrrirkmix, ecshbxwrvsbs and the BindingMode members cijelcbngyqz, cijelcbngyrb and cijelcbngyrc. That keeps this step small and mechanical, and renaming them is separate work.

A few details need care. Chain order matters for the event-driven bindings: ObserveSourceEvent must stay before WhenSourceChanges, as it is now. That covers the three spinners bound through event 23884 and the SearchInput.Text binding through 23931. Handlers are passed as method groups, so I need to check that WhenSourceChanges on this binding type accepts the same delegate shape as ilwvctqncudb. If it has overloads, I also need to check that none of them becomes ambiguous. The func and func2 selectors are typed Func<bool, ViewStates> and must still fit ConvertSourceToTarget's parameter. The single binding from the older BindingFactory.ecshbxwrvsbs, ShowSuburbBoundaryIfAny, needs WhenSourceChanges available on whatever that factory returns. Otherwise it won't compile.

Beyond this file, every other caller of the ilwvctq* forms has to move too before those aliases can be deleted. The other claims screens are being converted in the same sweep, including the Binding3 users of rqcghfwoijcw and rqcghfwoijdc. Any file that still uses an alias once it is removed will fail to build. So a project-wide search for each unclear name is the real check that nothing is left behind.

For tests, compiling is the first gate. Beyond that, I want to pin down a few things. A spinner selection still reaches OnCategorySpinnerSelected, OnProviderTypeSelected and OnProviderFilterSelected only through the selection event. Clearing the search text still calls OnSuburbTextCleared. The IsOshcMember flag still shows ResultsTitle and hides ProviderTypeSpinner, or the reverse. A ProviderCategory or ProviderType change still triggers the refresh, toggle-visibility and layout handlers registered for it.